This class represents an unknown or unparsed record. Several of its overrides have empty bodies: Save, SetVariables, SetDirection, both SetField overloads and SetDisplayFormat. Someone reading them, or a static analysis tool, cannot tell whether the emptiness is deliberate or an unfinished stub. Each empty override should explain why it does nothing, so reviewers stop flagging it and nobody "fixes" it by adding behaviour.

The class overrides a base protocol type. Several overrides have completely empty bodies. Save writes nothing to the stream. SetVariables ignores the hashtable and field arrays. SetDirection discards the direction. The two SetField overloads, one by name and one by UInt64 id, and SetDisplayFormat all return without acting. The empty bodies seem to match what the class is: a record that does not parse, has no fields and keeps whatever direction it was stored with. Nothing in the code says so, though, so each one looks like a forgotten TODO. Throwing NotSupportedException would make the intent explicit. I reject that because callers probably invoke these overrides on every record without type checks, so a throw would break existing flows. The no-op behaviour is the contract and has to stay.

So I only add a one-line comment inside each empty body stating why it is empty. There is no behaviour change, no signature change and nothing else to update. I leave Load, GetVariables, GetField and the other non-empty members alone. A test would only confirm that calling these methods on the unknown record still returns quietly and leaves it unchanged. For example, Save should write zero bytes to the stream.